When a defect is added or created from a test step, pressing back (or finishing the form) should return the user to the step they started from. Today the step case pops to a named back-stack entry for the step, and a step page is probably not such an entry, so the user probably does not land on the step. Returning to the step matters so the user can keep working on the run.

OnBackPressed always consumes the press. When the context has a Step, it calls PopBackStack(nameof(TestStepDetailFragment), 0), and otherwise, if there is a Run, it pops to the run detail by name with flag 0. The run path works because the run detail is a real back-stack entry. A step detail is not: it is a page inside a pager, so I expect no entry named TestStepDetailFragment exists and the pop lands the user somewhere other than the step. The screens opened from a step (the defect picker, the create form) stand on the pager's own fragment manager.

So for the step case I will pop everything on that manager with PopBackStack(null, 1), the inclusive flag, which uncovers the pager page itself. A named pop cannot work here, because no name matches a pager page. The run branch stays as it is, and a step still takes priority over a run. I also need to update the doc comment to match.

Tests should check the outcome after a defect is linked or created from a step. The form should close, the step holder navigation indicator should show, and the server's step should hold the defect. They should also check the refusal dialog when the server rejects the defect.